The Freshdesk provider no longer builds against the current shared provider framework. Several things it relies on have changed: the base CheckUrls member, the Editability values, the Partition constructor, and the error constructor's named parameters. The error type it uses is also no longer resolved unambiguously. The provider needs to compile again without changing what it does. User name and password should still not be offered for a Freshdesk connection. The helper endpoint partitions should stay read-only and unselected, and error reports should keep their codes and messages. Until this is fixed, the Freshdesk connector cannot ship with the rest of the providers.

The provider's signatures and calls still follow the older framework. CheckUrls is declared protected override, but the base member it overrides is probably public now, and an override cannot narrow accessibility. UserLogonCodeMode and PasswordMode return Editability.Unsupported, which the enum probably no longer has. The three lazily created endpoint partitions (TicketUpdate, TicketList and ContactList) pass existsUseLicensedField: false to the Partition constructor. The two places that build a structured error pass capabilityName, permissionCapabilityGranted and helpUrl as named nulls. Each of these is a compile break rather than a logic bug, so the work is to realign the code with the new contracts while keeping its behaviour.

For the visibility question, I make CheckUrls public override. I leave its body alone. It only configures URLs and traces at debug level, and nothing in it depends on who calls it.

For Editability, I have to pick a value that carries the old meaning. The provider has no default password (DefaultPassword is null), and a Freshdesk connection is not meant to ask for a logon code or password. Hidden expresses "do not show this field" most directly, so both properties return Editability.Hidden. The sibling Freshservice data container uses ReadOnly and Auto, but those describe fields that exist and are shown. That does not fit here.

The Partition change is the one where a plain rename is not enough, because the old flag has no direct counterpart. These partitions are internal helpers for particular endpoints. They are never written to and never pre-selected by the user. I therefore pass allowWrite: false, isSelected: false and isSelectedByDefault: false explicitly, which matches how the Freshservice asset list partition is now built. I keep the double-checked locking around each lazy field as it is.

For the error constructor, the three optional slots keep their positions but now have new names: innerErrorCode, description and documentation. Freshdesk gives us nothing useful for any of them, so they stay null. The error code, the joined message text, occurredUtc, the provider Name and the fully qualified name still flow through unchanged. FormatErrorMessage takes an Error, and that name is probably ambiguous now that another Error type is visible from the framework. Writing Errors.Error binds it to the Freshdesk error model already imported through the Freshdesk.Errors namespace, without a using alias. I also drop the usings for Data.Functions, Models and its sub-namespaces, Persistence, Types and Utility. They look unused here, and some of them may be what brings the competing type into scope. I still need to confirm that none of them is needed elsewhere in this partial class.

Other parts of the provider must move in step. The other partial file of FreshdeskProvider has tuple signatures, PartitionInfo construction and DataFormat values that need to follow the same framework, and Freshservice gets the same adjustments. Reviewers should also note that the Freshservice error handling now deserialises into the Freshdesk Message and MessageAlt types, so those models have to keep the shape both providers expect. A test should first confirm that the project compiles. Beyond that, it should check that UserLogonCodeMode and PasswordMode return Hidden. It should check that each endpoint partition comes back as the same cached instance with write and selection off. Finally, it should check that a missing_field error response still yields the mapped error code and the formatted message, with null for the new optional fields.